The menus scene in the host is missing parts that the career page and tests need. The career page shows its race buttons, but the stage tabs carry no labels and are not grouped with the city strip, so you cannot tap a stage and see it in the output. The credits scroll cannot be seen either. The promo ad in the menus is built without the "try now" and "no thanks" pictures its inspector normally supplies. I want the career page to show every stage and its clones under hScrollCity, the credits scroll to show as text, and the same promo ad as the login scene.

Right now the interface builder adds a bare CrossPromotionalAd. It puts a TextMesh and the Credits component on "creditsText", and it labels only race1 to race10 on the career page. The login scene is gaining a shared PromoAd helper that sets the tryNow and noThanks textures. So I'll call LoginScene.PromoAd() here too rather than keep a second, unconfigured copy. The menus then get the same ad as login, with its button pictures set.

On the career page, each stageN tab needs a "STAGE N" label. The tabs are grouped "city": AdjustToScreen places them and parents them to hScrollCity, and it does the same for each clone the strip makes. So I detach each stage from its layout parent, add AdjustToScreen and set alignXY and alignWH. The comment ties the order together. AdjustToScreen runs after PlaceAccordingToResolution, which the strip turns off before it clones the tabs. So the clones, such as "stage1(Clone)(Clone)", should also end up under hScrollCity. That edge case needs checking, because the strip clones tabs that already carry the component.

For the credits, the page's manager object is what scrolls, so the TextMesh and Credits go on "CreditsManager" instead of "creditsText". A child "scroll" text with a small ScrollText component writes "at y " plus the parent's rounded y position in LateUpdate. This turns the scroll into something visible in the text output. It is nothing more than a readout.

The career tests should pin down that race10/txt reads "RACE 10". They should also check that hScrollCity/stage10/txt reads "STAGE 10" and that the clone hScrollCity/stage1(Clone)(Clone)/txt reads "STAGE 1". Tapping a stage tab such as stage3, or a clone such as stage10(Clone)(Clone), must reach the race buttons and start the matching career race. A credits check could assert that the "at y" value changes over time.